Several names around the IxreTia loop-system setup are missing the "S" that belongs after "IxreTia": ctlIxreTiaetupPanel, frmIxreTiaetup, IxreTiatep and cmbIxreTiaymbol. They should be spelled consistently as …Setup, …Step and …Symbol so the code reads correctly and is easy to search.

In this file, the package-export path builds the "IxreTia" entry from ctlIxreTiaetupPanel.GetIxreTia() and LoadGroupsRelations(). The import path, under StoreItemType.LoopSystem, calls ctlIxreTiaetupPanel.Import with the imported items and the merged groups. The class name drops the "S" of "Setup". The same slip appears in the form frmIxreTiaetup, the step type IxreTiatep and the combo field cmbIxreTiaymbol. This is purely a naming fix, so behaviour must not change. Here it means only renaming the static calls to ctlIxreTiaSetupPanel.

The rename has to reach every reference at once or the build breaks. That includes the field declarations, event subscriptions and unsubscriptions on SystemsChanged, the trading control that walks BuySteps and SellSteps, and the tests. The tests look up the private static SaveLoopSystem by reflection on the type, so a missed rename there would fail at compile time, not at run time. Designer files and anything that stores type names as strings probably need a look too. In the trading control, the local list ixreTiateps is really the step's legs followed by its stops, so I'll rename it legsAndStops while I'm there. Passing tests here simply mean the existing tests still run.